The EBX type classes declare their metadata attributes with explicit casts on every number, such as (ushort)50, (byte)8 and (ushort)0. Some files already use bare literals, so the style is inconsistent and noisy. Please make the attribute arguments plain literals throughout, with no change to the values or to how the types are described.

Right now StatReferenceEntityData's EbxClassMeta passes (ushort)50, (byte)8 and (ushort)24. Its EbxFieldMeta entries for Realm and StatKey cast the type code and the trailing array type to ushort. The UnlockGroup classes elsewhere already write EbxFieldMeta(24714, 12u, null, false, 0) with bare ints. That probably works because C# turns an int constant into a narrower parameter type when the value fits. So the casts carry no meaning and only clutter the code.

I'll drop the casts and keep each literal exactly as written: the 12u and 16u offsets stay uint, and hex stays hex, like 0x8029. The values I'm touching include 24714, 8310, 72 and 0x8029, and every one fits in a ushort, so these compile. The same cleanup is needed across the other EBX files, including the DicePersistenceShared and SoldierShared ones. A build should be enough to confirm nothing is lost. A reflection check could also pin down that attribute values, such as the class size 24, read back unchanged.